A scripted tap fires its pointer down, up and click immediately when the command runs, while the simulated finger touch only begins and ends on later frames. A handler reacting to the click can therefore act before any touch is visible to code reading Input.touches. Taps should unfold like a real finger: the press comes with the touch beginning, and the click comes as the finger lifts.

Right now Click runs pointerDownHandler, pointerUpHandler and pointerClickHandler on the target synchronously, then queues three per-frame steps on perFrame: Touch Began, Touch Ended, and SimulateTouches(null) to clear. So the UI thinks the tap is over before Input.touches has even shown the began phase. Code that polls touches or depends on a press still being held when the click arrives sees an ordering no real device produces. I'll keep the same three frames but move the event-system calls into them: pointerDown runs in the same step as Touch Began, and pointerUp plus pointerClick run in the final step, just after SimulateTouches(null) clears the simulated touch. That keeps one queue and one ordering, rather than a separate path for pointer events that could drift from the touch timing.

The edge case is that the target can be destroyed between frames, perhaps by the press itself. Unity's overloaded null check makes `go == null` true for a destroyed object, so in the last step I still clear the simulated touches but skip up and click when the target is gone. The down step runs on the next frame, and I'm not sure a target can vanish before then; guarding it as well may be worth a look. The PointerEventData built by Pointer(at) is reused across frames, which is probably fine. A test should check that no click handler runs before the touch's began frame has been seen, and that touches are cleared even when the target has gone.